The dealer pages build their staff lists and Q&A sections by gluing raw strings together, and they render wrongly. A staff photo path or name that contains a space or a quote breaks the image tag. Names, phone numbers and replies that contain characters such as < or & are interpreted as markup instead of being shown as written. On one page the reply block leaves its divs and list item unclosed, which corrupts the rest of the list. The news page's pager also links to the wrong controller. Entered text should display exactly as typed, the markup should be well formed, and paging should stay on the same section.

Right now every staff list on these dealer pages is built the same way. The loop over worker_model concatenates an img tag whose src and alt values have no quotes around them. It then adds item.Name, item.Tel and item.Worker_Name straight into p elements. A picture path with a space, or a name like "Li Wei", ends the attribute early, and the rest of the value becomes stray attributes. Any < or & in a name or phone number is parsed by the browser as markup. The two reply blocks have the same problem: item.Reply and company_message[i].Reply are inserted raw, even though the title next to the second one already goes through HttpUtility.HtmlEncode. The handling is simply inconsistent.

I'll keep the string-building approach rather than move these fragments into Razor partials. The views probably render ViewData["valuer_view"] and the other values as raw HTML, so changing that contract would spread into the view files. Encoding at the point of concatenation is the smallest correction that matches the existing Title handling. For the attributes I add quotes around src and alt and pass the values through HttpUtility.HtmlAttributeEncode. For text inside elements I use HttpUtility.HtmlEncode. Both return null or empty for null input, so a missing Pic_Path or Tel still gives an empty attribute or paragraph, as it does today.

The staff loop appears in several actions as identical copies. I'll change every copy the same way so no page is left behind. Pulling it into a helper would be cleaner, but that is a separate refactor, and keeping each copy visibly identical makes the change easy to check. The Reply fields need a moment's thought. If replies were meant to carry formatting such as line breaks, encoding will show those tags as literal text. Nothing in this file suggests the reply is entered as HTML, and the question titles are already encoded, so I'll treat replies as plain text too.

The message list in the action near the end of the file has broken structure. The reply branch ends with "<div></div>", so the answer and poptip divs are never properly closed. No path closes the li at all, whether or not a reply exists. I'll end the reply fragment with two closing divs. I'll also add the closing li after the If_Ok check so it is written for every message, including unanswered ones. The earlier page_list reply branch already closes its own li, so that one only needs the encoding.

In the news action, the pager URL comes from Url.Action("news", "dealer", ...). This controller's routes probably live under "shangjia", so the page links send users to another controller. I'll point it at "shangjia" to match. I should check how the pager is used elsewhere in the file and whether a route or controller actually named dealer exists, so that this is a fix and not a new break.

A test should render each of the affected actions with a worker whose Name, Tel and Worker_Name contain quotes, spaces, < and &. It should check that the output shows the literal characters and that the src and alt values are quoted and whole. It should do the same with a reply that contains angle brackets. For the message list, it should confirm that li and div tags balance both with and without a reply, and that the news pager links use the shangjia controller with the id kept.